The application's code still lives under the ValdaVex root namespace, and its properties types sit in ValdaVex_Properties. The product is now TickerChartLive, and the rest of the codebase is moving to TickerChartLive and TickerChartLive_Properties. The technical-signals general settings panel has to follow along. Otherwise it ends up in a namespace that no longer matches its neighbours, and it points at properties and translation types that are being renamed. Its behaviour must not change.

Today TechnicalSignalsGeneralSettingsControl is declared in ValdaVex.Views.Controls.TechnicalSignals. It references ValdaVex names in three places. The signalsProperties field and the constructor parameter are typed as ValdaVex_Properties.clsMarketScopeTechnicalSignalsProperties. SetControlsText also calls ValdaVex.Services.TextTranslation.TcTextTranslation.ArabizingFormText with a fully qualified name. The related files are being moved to TickerChartLive, TickerChartLive_Properties and TickerChartDocking, for example the MarketScope control, the InstantLiquidity screen and the trading screens. After that, these ValdaVex references would probably no longer resolve, or they would leave this control on its own in an outdated namespace.

This is a purely mechanical rename. I swap the namespace and each fully qualified reference, and I leave everything else alone. The FenvoVo custom controls, the bw and bv helper calls with their argument expressions, and the ordering comments in the constructor all stay exactly as they are. I could add using directives and shorten the names, but keeping the fully qualified form matches how the sibling files were treated and keeps the change small. Edge cases: anything that builds this control by its full type name, such as designer files, reflection or serialized layouts, still needs a look. Other files that construct it must also pass the renamed properties type. A check should confirm that the project builds with no ValdaVex identifiers left, and that the checkbox text and the properties binding behave as before.